When a destroyed town leaves ruins, the town loot summary panel and the new-town founding window should only appear when the player asks for them: the loot summary through "Search Ruins", the founding window through "Build Town". Nothing currently guarantees they start hidden, and nothing checks it. Panels showing up uninvited would cover the hex exploration view and confuse the player. Both should stay hidden after the ruins appear and through a scene refresh, and open only on their menu choice. The existing ruins test should also fail if either one is visible early.

The ruins test destroys a town, switches to HexExploration, settles, and picks "Search Ruins". Only after that does it find the TownLootSummaryUI object. It finds NewTownUI only after "Build Town". It then checks that the "Town Loot Summary Panel" and "New Town UI" children are active, so it proves the panels open. It never proves they were closed before the choice. A panel that is active from scene load, or that a scene setup change turns on, would pass the test.

So the panels' starting state has to be fixed. The loot summary and founding components probably need to deactivate their panel children when they initialise. They should also stay hidden when ChangeSceneSetup runs again, which is what happens after stone is added. I still need to check how each component sets up its panel and whether the HUD's scene setup handling re-enables them. I also want the component objects themselves to stay active, with only the tagged panel child toggled. That keeps FindObjectOfType able to find them before they open. Deactivating the whole object would hide the panel but break the lookup.

In the test, I'll find both UI objects right after the first Settle, before any menu choice. I'll record in a `hidden` flag that neither the "Town Loot Summary Panel" nor the "New Town UI" child is active. Then I'll move the NewTownUI lookup up to that point and drop the later one. After the stone is added and the scene setup is changed and settled again, I'll AND in a second check that the founding window is still inactive, immediately before "Build Town". That catches a refresh reopening it even though the first check passed.

The flag goes at the end of the returned tuple. It gets its own Assert.True(r.hidden), placed first so that a visibility regression is reported before the searched-text and opened assertions. The remaining expectations stay as they are: the search text starting with "You searched the ruins for ", the panel being shown, the window opening, the chosen name and affiliation, and the ruins fields surviving save and continue. Together, the hidden-then-shown pairs pin both ends of the behaviour. The panels are closed until asked for, and open when asked.